The settings form has several faults. After a restart the saved paper size, such as "50 X 30", can show up twice in the paper list, as if it were missing. When one scanner is set for everything, the invoice (hands-free) scanner list stays enabled, and in the other mode it is disabled. Double-clicking the additional-users grid with no row selected throws. Loading the settings in the background also touches controls off the UI thread. All of these should behave correctly.

In the constructor, SetGlobalValue runs before AddPrinterList. I suspect SetGlobalValue picks the saved paper from the paper dropdown, and if the list is still empty it treats the saved entry as missing and adds it. AddPrinterList then fills in the real entries, so "50 X 30" ends up listed twice. Running AddPrinterList first lets SetGlobalValue find the existing item. Both methods may depend on other state, so I still need to confirm that AddPrinterList does not need anything SetGlobalValue sets. InitializeCustomComponent stays first either way. A test should reopen the form after a restart and check that "50 X 30" is selected and appears exactly once in paperDropDownList.

The invoice scanner setup checks USE_ONE_SCANNER == false before disabling handFreeScannerDropDownList and resetting it to index 0. That is backwards: with a single scanner the separate hands-free choice is meaningless, so the check should be for true. The same block appears in two places and both need the same fix. For the grid, additionalUserGridView_DoubleClick reads CurrentRow.Index without checking for null. A double-click on an empty grid or on the header throws, so I return early when there is no current row.

loadBackgroundWorker_DoWork calls LoadCompanyInfo, LoadUserInfo and LoadAdditionalUsers directly, even though DoWork runs off the UI thread. The existing comment already routes the bar text through SetWaitingBarText for that reason. Those loaders probably write to controls, so they have to run on the UI thread. I could move them to RunWorkerCompleted or marshal every control write separately. Wrapping the three calls in one this.Invoke is the smallest change and keeps their order. The cost is that the loading work then mostly happens on the UI thread. Invoke also needs the form's handle to exist, which it probably does once the worker starts, but I should check.